When a user picks a date in the schedule dialog, it is converted to UTC using the server's local time zone, not the user's own zone. Users in other zones get a UTC instant shifted by their offset difference. The chosen date should be read as midnight in the user's time zone.

Today ConvertSelectedDateToUtc takes the picker value, truncates it to the date, and calls TimeZoneInfo.ConvertTimeToUtc with no zone argument. That overload converts from the zone implied by the value's Kind. For an Unspecified picker value, that means the runtime's local zone, so _userTimeZone is ignored. For a value that already has Local or Utc kind, it is likewise never read as a date in the user's zone. The fix is to convert midnight of the chosen day from _userTimeZone, and fall back to TimeZoneInfo.Local when that is null. The method must stop being static to read the field.

I also force the kind to Unspecified before converting. The two-argument ConvertTimeToUtc throws when a Local-kind value is paired with a non-local zone. It also treats Utc-kind input differently. Stripping the kind makes the picker date a plain wall-clock date in every case.

Edge cases: midnight that falls in a DST gap makes ConvertTimeToUtc throw, and an ambiguous midnight resolves to the zone's standard offset. Both probably deserve a look. Tests should pin down that the same date gives different UTC instants for two user zones, that any time of day on the same date maps to the same result, and that a null zone matches local conversion.